Local variable names in the generated block classes are unclear and vary from block to block: hitLogical, tmpInstIn, nm, term, t, _this, obj1. Readers of these blocks want names that say what each variable holds, so each In() method reads plainly and the same way across blocks.

In this SamplePathPosition block, the NavMeshHit local is named hitLogical. It exists only because hitOut, a Variable field, cannot be passed as an out argument. The name adds a "Logical" suffix that says nothing, so I rename it to hit. The sibling FindClosestEdge and Raycast blocks get the same rename, and so do the other blocks' locals. Tree locals become tree, the agent local nm becomes navMeshAgent, and Terrain locals become terrain, so the pattern is consistent. In the NavMesh block the local shares its name with the field NavMeshIn and is only told apart by this., so I rename it to navMesh.

This is a pure rename. The hard casts stay, the (int) and (float) unboxing of passableMaskIn and maxDistanceIn stays, hitOut is still set on both outcomes, and the branch still reads result. Every use inside each method has to change together. A test only needs to confirm the blocks compile and fire the same triggers with the same outputs as before.